Two game behaviours have no tests today, so a regression in either would go unnoticed. First, the armoury: tapping an infantry, armoured-vehicle or air defence upgrade should add 5 defence after about two seconds, at 100 gold and 100 resources each. A second press while one upgrade waits should be ignored. Each armoury level should allow one upgrade per type, and going over the cap should show "Please upgrade the Science Facility first". Second, daily quest 6 should count every unit trained, including one that merges into an existing group, and pay its award when complete.

As I understand the game code, the armoury panel (UIBingGongChangPanel, opened by tapping the placed BingGongChang) has BuBing, ZhuangJiaChe, KongJun and LevelUp buttons. Defence goes into Player.buBingDefence, zhuangJiaCheDefence and kongJunDefence. The training tests in this class already cover the barracks. Nothing checks the armoury's delay, its costs, its per-level cap, or how a repeated press is handled, and nothing checks daily quest slot 6.

For the armoury I want the timing pinned on both sides of the delay. After 1.8 seconds defence must still be 0. After another 0.3 seconds it must be 5, with "Deffence Upgraded" in Canvas/XiaFangTiShi1/Text. I keep that misspelling as it is, because the test has to match the text the game really shows. I press BuBing twice straight away. If the second press were queued, a later check would show either a double charge or a second level of defence. Then I upgrade the other two types together and check that all three read 5. I read coin and yuanLiao once before any press and expect each to drop by exactly 300 across the three accepted upgrades. That proves the dropped press costs nothing.

The cap is the subtle part. At level 1, a further BuBing press must leave defence at 5 and show the Science Facility message. To unlock a second upgrade, I set Player.jiDiLevel to 2 directly rather than play through base upgrades, then press LevelUp on the armoury. The armoury level is probably limited by the base level, so this is the cheapest honest way to reach level 2. After that, BuBing should give 10. The waits are 2.1 seconds, a little over the two-second delay, so each upgrade lands before the next assertion without tying the test to an exact frame.

For the daily quest, I set DailyQuary[6] to a new Quary of type Upgrade with target 2 and reward 40, and mark InQuary[6] true. The quiet login probably leaves three soldiers standing already. That means every soldier trained from Army0 joins an existing group instead of making a new one, and that merge path is the one most likely to be missed when counting. After one training, curNum should be 1. After the second, the completion message "Mission complete,awards 40 gold/exp" should show and InQuary[6] should be false. Coin should end at the starting value minus 50 for training plus 40 from the award. The SpaceArmy group counts, sorted, should be 1, 2, 2, which confirms the two trainings merged into two separate groups.

Both tests end by checking that TestScene.Log holds no "Exception" line, like the other tests in this class. They reuse the existing Place, Device and GameJobTests.Text helpers, and Units for the group counts, so no production code needs to change. If either test fails, the failure points to a real fault in the game logic that should be fixed there.